Opening an existing order for editing crashes when the loaded order has no attached user (clinic) or no attached factory record. The edit screen should still open in that case and fill in whatever fields are present. The clinic id should stay as it was, and the clinic and factory names should be left blank.

When an order is loaded for editing, the view model copies fields from orderUpdate into OrderSaveTmp. It reads orderUpdate.user.id, orderUpdate.user.nick_name and orderUpdate.factory.company directly. If the server returns an order with a null user or factory, those reads throw a null reference exception, and the whole load fails. The same copy block probably exists in other order-editing view models, so I want to apply the same treatment in each one for consistent behaviour.

Doing a null check on the whole block would skip every other field, which is too blunt. I prefer null-conditional access on each nested object. For clinic_id, a missing user should keep the value OrderSaveTmp.clinic_id already holds rather than overwrite it with a default, so I coalesce to it. clinic_name falls back to an empty string, which keeps later string use well-behaved. factory_name can simply become null. I should still check whether anything downstream assumes factory_name is non-null. A test should load an order whose user and factory are null and assert that no exception is thrown, that clinic_id is unchanged and that clinic_name is empty.